The energy bar stops filling while the game is paused (time scale at zero) and may end up with a broken scale. It should fill at the same real-time pace whether the game runs normally, slowed, or paused, so the UI stays responsive during pauses.

Right now _fillBar lerps m_Bar's localScale toward _fillnessScale using Time.deltaTime divided by Time.timeScale, divided by _fillTime. That trick works only while timeScale is above zero. When the game is paused, both values are zero and the division yields NaN. The lerp factor then probably poisons the scale, or the loop never closes the 0.01 gap before it snaps to the target. Time.unscaledDeltaTime gives real frame time directly and handles every time scale, paused included. It is also clearer than undoing the scaling by hand. The comment needs updating to mention pausing.

TurnBlock's _translateToTarget uses the same divide-by-timeScale pattern, so it gets the same fix to stay consistent. A test should set timeScale to 0 and confirm the bar still reaches _fillnessScale without NaN. It should also check that fill duration is about the same at normal and slowed time scales.